Removing a signature, a certificate or a CRL from a signed message goes through three public methods: RemoveSignature, RemoveCertificate and RemoveCRL. Each holds its own full copy of the same native-message handling: open, decode, count, bounds check, delete, re-encode, rewrite the stream. Any fix to that sequence has to be made three times, and the copies can drift apart. I want a single shared implementation behind all three methods. Their public signatures, index checks, exception texts and stream output should stay exactly as they are now.

Today RemoveSignature and RemoveCertificate each carry a long using block over a MemoryManager. It seeks the stream to the start and opens the message with CryptMsgOpenToDecode, passing the detached flag when IsAttachedSign says the sign is not attached. It reads the whole stream into native memory and feeds it to CryptMsgUpdate. It reads a count with CryptMsgGetParam and rejects any index outside [0, count). It passes a pointer to the index, from mm.AllocData, to CryptMsgControl. Then it queries the size of CMSG_ENCODED_MESSAGE, reads the bytes, truncates the stream with SetLength(0), writes the bytes back one at a time, and closes the handle. RemoveCRL, in the other part of the class, does the same thing. The only differences between the three are the count parameter, the control code, and two exception texts.

The cause is plain copy-and-paste, so the fix is to pull the body into one private method that takes these inputs: the stream, the index, the count parameter, the delete control code, the wrong-number text and the delete-error text. RemoveCRL's body is the natural place to turn into that helper. It already lives next to the other CRL code and already carries the comment explaining that the control call wants a pointer to the index. I rename its locals to neutral names (pcount, count, number) and make its comments generic. RemoveCRL then becomes a one-line call, and so do RemoveSignature and RemoveCertificate. The classes appear to be split across files in the same namespace, probably as a partial class, so a private method in one part can be called from the other.

I thought about taking an enum for the kind of element and switching inside the helper. Passing the raw uint count parameter and control code is simpler and keeps the helper free of per-kind branches. The call sites already cast CryptMsgParam values to uint. RemoveCRL casts CryptMsgControlType.CMSG_CTRL_DEL_CRL to uint, while the other two pass the CMSG_CTRL_DEL_SIGNER and CMSG_CTRL_DEL_CERT constants directly. I still need to confirm those constants convert to uint without a cast.

The messages have to be passed through exactly. Signatures use "Неправильный номер подписи" and "Ошибка при удалении подписи". Certificates use "Неправильный номер сертификата" and "Ошибка при удалении сертификата". RemoveCRL currently raises the certificate wording for both cases, and I pass that same wording so nothing observable changes. Whether CRLs deserve their own text is a separate question. The shared texts "Ошибка при открытии подписи", "Ошибка при проверке подписи" and "Ошибка при вычислении подписи" stay inside the helper. The bounds check keeps its exact form, rejecting negative indices and any index equal to or greater than the count, before any control call. The handle is closed at the end of the success path, as in all three copies now. I still need to check whether the helper's tail closes it on the error paths too, because that was not the case before.

Edge cases are the same for all three kinds of element. An empty list means every index is rejected. A detached sign has to keep using the detached flag. A stream that cannot seek relies on the swallowed Seek attempt. SetLength(0) requires a writable, resizable stream, as it does today.

Tests should cover each public method. Deleting a valid index should leave the rewritten stream decoding to a count one lower. An index of -1 and an index equal to the count should both throw CryptoException with the method-specific text. Both attached and detached signatures should go through the signer path. Capturing the exact messages for RemoveCRL protects against accidental wording changes.